The UI text code across the game has redundant string handling: string literals get converted to strings, and numbers get an empty string prepended before being turned into strings. The same text should be set directly, so the code is easier to read. What players see should not change.

Timer has two countdown coroutines. After the numbers, each one shows "Go!!" on timerText by wrapping the literal in parentheses and calling ToString on it. That call does nothing, because the value is already a string. I will assign the literal directly in both coroutines. The displayed text, the WaitForSeconds delays, hiding timerText and activating Player in the second coroutine all stay the same. The numeric steps, such as 1.ToString(), are already fine, so I leave them alone.

The same noise shows up in other files, so I am cleaning those in the same pass. MainMenuScreen, GamePlayGUI and GameManager build coin, score, high-score and save-cost labels by prepending an empty string to a ToString result, and I will drop the prefix. In Game, the type name Game.GameState is written out in full inside its own class, and I will shorten it to GameState. None of this changes behaviour. A test only needs to check that the countdown still ends on "Go!!" and that the numeric labels read the same as before.